Three things break the catalog and AutoCAD setup today. First, a master web library location entered without a trailing slash resolves drawing paths beside the catalog folder instead of inside it. Second, when two on-demand drawings are fetched one right after another, the first drawing's companion 3D file can go missing. Third, on a machine whose culture uses a decimal comma, AutoCAD version strings such as "R19.1" are misread, so the wrong plug-in DLL is chosen. All three should behave the same on every machine and input, and tests should lock that in.

Start with the base URI. ResetBaseuri builds baseuri straight from WebLibraryLocation. If the location is "http://127.0.0.1/EVDERIA/Catalogs", a relative path like "CD2d/Y1.zip" replaces the last segment, and the drawing URL lands outside Catalogs. SetupWebClient already appends a separator. I'll do the same in ResetBaseuri: "/" when the location starts with HTTP, in any case, and "\" otherwise. A location that already ends with either separator stays as it is. The test sets the master location without a slash, merges it into the configuration, and checks that "CD2d/Y1.zip" resolves to ".../Catalogs/CD2d/Y1.zip".

The async fetch is the subtle one. LoadDrawingAsync stores its oncompletion and onfail lambdas in fields, and client_DownloadFileCompleted calls whatever those fields hold when it runs. Say a second LoadDrawingAsync starts after the first download finished but before its completion was delivered. Both completions then run the second call's callbacks, and the first drawing's copy step, which probably brings in its 3D companion, never happens. I could try to serialize the calls or queue the callbacks in a list. The cleaner fix is already in the API: DownloadFileAsync takes a user state. I'll pass a Tuple of the two callbacks and read them back from e.UserState, so each completion carries its own pair. The doc comments on both methods need updating, because they currently describe the replace-on-each-call behaviour.

To reproduce the race in a test, I need completions that are held back rather than run right away. WebClient posts its completion to the SynchronizationContext it captured when the download started. A small context that only enqueues posted callbacks behaves like a busy UI dispatcher. The test zips Y1 and Y2 in both the 2D and 3D catalog folders and sets that context. It then calls Get2dDrawing for both, and waits until two callbacks are posted, polling up to 100 times at 100 ms. After restoring the null context in a finally block, it drains the queue and asserts that the 3D archive holds both Y1_3.dwg and Y2_3.dwg. The 2D files alone would not show the bug, because the companion copy is what gets lost.

Version parsing uses Convert.ToDouble with the current culture. Under de-DE, "19.1" is probably not read as 19.1, so dllName can pick the wrong DLL. I'll pass CultureInfo.InvariantCulture there. The registry scan over AutoCAD release keys has the same culture problem. It also throws on a key name that doesn't parse, which ends the whole scan. I'll switch it to double.TryParse with invariant culture and skip names that don't parse, alongside versions below 18. The test sets the thread culture to de-DE, sets Version to "R19.1", expects "ZendeNia19.dll", and restores the culture in a finally block.

While I'm in these files, two smaller fixes belong with this work. LoadConfiguration builds its DataContractSerializer for EVDERIAConfiguration and then casts the result to MasterEVDERIAConfiguration. The serializer should target the master type that Write saves, and the comment promising a null result needs rewording. The key opened for the plug-in's Applications entry in SetAutoLoad is never disposed, so I'll wrap its writes in a using block. The existing LOADCTRLS assertion should still pass after that.